When a player earns a title or completes an achievement step, the navigation bar's start-up queue is meant to pop up a dialog announcing it. Our test host never creates those two dialogs, so that path cannot run or be checked. The host scene should provide both.

This host setup builds the scene by hand. It calls Root to create named GameObjects carrying the components under test, and Wire and Child to hook up references. It already builds the achievement manager's tabs and the abyss slot row, then the ranker row and AchievementRankListDialog. Nothing creates a FeatsAccomplishDialog or an AchievementAccomplishDialog. Code that looks those dialogs up by name or type to show a won title or step probably finds nothing, and the queue either skips them or fails.

I plan to add one root object for each dialog, placed next to the other achievement objects. I use the same Root helper so both are found the same way as the rest, and I put a comment there saying why they exist. I am not wiring any fields on them yet. I still need to check whether either dialog expects serialized children the way the rank list needs its UITable, or whether it looks things up lazily. A test should show that a queued title and a queued step each open the right dialog.